The weighing forms detect key presses in their KeyDown handlers by comparing the raw KeyValue against bare numbers such as 13 for Enter (and elsewhere 117 for F6 and 36 for Home). Nobody can tell from those numbers which key is meant, so each one needs a comment to explain it, and the comments drift from the code. Across the project, these checks should name the key they mean. The mnemonic lookups for product, customer, spec and bei1/bei2 must still behave exactly as they do now. The goal is readable, consistent key handling that is harder to get wrong in later edits.

In this form, the KeyDown handlers for textBox7 (product), textBox6 (customer), textBox1 (spec), textBox4 (bei1) and textBox12 (bei2) all run a mnemonic lookup. Each one checks the matching Form1denglu.main switch (pinmingtanchu, danweitanchu, guigetanchu, bei1tanchu, bei2tanchu) for "1", checks e.KeyValue == 13, and checks that the trimmed text is not empty. The customer handler also requires chexingjine == 0. The literal 13 carries no meaning by itself, which is why the textBox7 comment has to say "key code 13". The same pattern appears in the sibling forms, and some places already write (int)Keys.Enter while others use bare numbers, so the style is inconsistent.

I'm replacing each e.KeyValue == 13 with e.KeyCode == Keys.Enter. I considered (int)Keys.Enter, but KeyCode is the property meant for comparing against Keys members, and it reads better. KeyValue is the integer form of KeyCode, without modifier bits, and Keys.Enter is 13, so the behavior should not change. A Shift+Enter or Ctrl+Enter press still matches, as it does today, because neither property includes modifiers. The non-Enter conditions stay exactly as they are: the switch values, the Trim().Length > 0 guard and chexingjine == 0. Once the key is named in code, the textBox7 comment no longer needs to mention the key code, so I'm dropping that part. The lookup bodies stay untouched.

The same edit goes into the sibling forms' textBox handlers, the comboBox9/10/11 and comboBox11/12 bei handlers, textBox3, textBox46 and textBox49. The F6 (117) and Home (36) checks become Keys.F6 and Keys.Home. I'll still need to search the rest of the project for any remaining KeyValue comparisons. A test should confirm two things. First, Enter with the switch set to "1" and non-empty text replaces the text with the looked-up name. Second, the lookup does nothing for other keys, for whitespace-only text, when the switch is off, and, for the customer box, when chexingjine is nonzero.